The installer code has misspelled and unclear local names. The Install constructor parameter is spelled "langauge", and the canary registry path is held in a PascalCase local, CanaryExists, that reads like a boolean. Rename them so the code reads correctly and is easier to maintain. Behavior must not change.

Right now the Install constructor takes a parameter named langauge and assigns it to the field language. The field is spelled correctly, so the parameter is the only misspelling. In the canary check, the registry subkey path sits in a local called CanaryExists. It holds a path, not a yes/no answer, and its capitalization doesn't match how locals are named elsewhere. This is part of a wider cleanup of typos and vague names across the installer, for example RaiseAnalyticsCommplete, _selectedLangauge and dT.

Once the parameter is spelled language it shadows the field, so the assignment has to use this.language = language. Otherwise it would assign the parameter to itself and the field would stay null. For the path I'll use canaryKeyPath, which says what it holds. Callers pass the constructor argument by position, so nothing else should need to change. Still, it's worth searching for any named-argument call that uses langauge:. No test should see a difference. The useful check is that the language field is set after construction and the canary lookup opens the same path as before.